When the interpolation engine writes results with attribute status changing turned on, it looks up the chosen attribute status in the status code table again for every feature it assigns. On large selections this repeats the same scan thousands of times and slows the write-back for no benefit, since the status name does not change during a run. The status should be resolved once per run and then applied to each row. The written values and statuses must stay exactly as they are today.

Right now Assign does three things for each row: it writes the target attribute, optionally writes the record status, and, when bOverallChangeAttributeStatus is set and the table has a column named TargetAttribute plus "_S", it walks the rows of the m_StatusCode table until it finds a StatusCodeName equal to sAttributeStatus, then writes that row's StatusCodeNo if one is found. The lookup does not depend on the row at all. So the outer loop over values pays for a linear scan of the status table on every assignment, and it calls GetCSTable each time as well.

I plan to move the lookup into a small helper that runs once, before the assignment loop, only when not in preview mode, and to pass the result into Assign. The helper returns null both when attribute status changing is off and when no status has the configured name, so Assign only has to check for non-null and for the status column. That keeps the current behaviour: no write when the flag is off, no write when the name is unknown, no write when the table lacks the "_S" column. I could cache the value in a field instead, but a field would carry over between runs if the parameters change, so a local value passed per run is cleaner. The braces around the non-preview block are now needed because it holds two statements.

A test should check that with the flag on and a matching name, every processed row gets the StatusCodeNo in its "_S" column. With the flag off, or with a name that matches nothing, the "_S" column should stay untouched. Preview mode should still write nothing.